Some local variable names in the extension kit break the codebase's C# camelCase convention. Examples are `filter_condition` in the search filter loop and the leftover names in helpers and operators. Rename them so the code reads consistently and is easier to maintain, with no change in behaviour.

In the config code, the loop that appends filter options names its variable `filter_condition`. It walks over `filter?.SearchConditions`, or over an empty list when that is null. It skips null entries and adds each remaining condition's `ToApiObject(vault)` to `search?.Conditions` with index -1. The snake_case name is the only odd thing here. Other files have similar leftovers: `tmpDict`, uppercase `IDs1`/`IDs2`, and `stringTwo`/`stringSem`/`stringCust`. I'll rename them all to descriptive camelCase in one pass.

This is a pure rename, so I only rename and leave the null checks, the null-conditional chain and the fallback empty list untouched. The renamed identifier is scoped to the foreach, so nothing outside the loop refers to it. The comments that mention the old names, as in the ids comparison, must be updated too. No new test is needed. Existing tests for filter narrowing should pass unchanged, and the build should succeed.